The schema attributes on BurdenTaxDoc and the related project doc classes still use the old TypeOfData and SchemaUsage member names. These no longer match the renamed enums and stop the docs from building or being described correctly by the schema tooling. Bring them in line so the schema metadata is accurate again.

BurdenTaxDoc marks its Type and Rate getters with SchemaMethod. It passes TypeOfData.String and TypeOfData.Double along with SchemaUsage.Required. The sibling docs use the same old names: PriceAdjustmentDoc, QrDataItemActDoc and AuditEntryDoc. QrDataItemActDoc even uses SchemaType.ATTRIBUTE where the others use SchemaType.Attribute. The enums now use names like type_string, type_double, type_integer, type_enumeration, type_XWDateTime and SchemaUsage.required, so the attributes need to follow. SchemaType.Attribute stays as it is. I map each old member to the new one that matches the property's actual read: ReadString goes to type_string and ReadDouble goes to type_double. RequiresReview = true stays unchanged.

I also make BurdenTaxDoc partial, as I do for the other doc classes. That lets other code, probably generated schema code, add members in a separate file without editing this one, instead of pasting generated members in here. The rest of the doc classes need the same treatment. A test should check that the schema reflected for BurdenTaxDoc lists type as a required string attribute and rate as a required double.